Forum activity is not being recorded anywhere. When a user replies in the forum, nothing appears in that user's activity stream. When someone starts a thread in a club's forum, the club's members are not told. New users also do not seem to have the forum application in their application settings, so the forum activity they produce has nowhere to show. Other applications, such as events, are being brought up to the same standard. The forum should record a personal activity for a reply and a club activity, delivered to each club member, for a new thread in a club forum.

The forum modules test creates a user, attaches a temporary file, and then posts a reply. It checks that the attachment is joined to the new post, that a reply from another user notifies the author, and that raising the club change events creates and then removes the club's default forum section. It never checks for activity rows, because the forum records none. pribenix_UserActivities gets nothing for a reply. No club activity exists for a thread in a club forum.

I need two things, plus a check on the user's settings. A created post should write a user activity with item ID 113002. Its leading actor is the poster, and the relative item is the post's ID. A new user should end up with a row in pribenix_UserApplicationSettings for application 113, the forum. That row is probably what lets forum activity count for them at all, so I want the test to pin it. A new thread whose section group is owned by a club, with PresentAreaID 3, should create a club activity. That activity goes into pribenix_ClubActivities and is sent to each club member through pribenix_ClubActivitiesOfMembers.

For the club side I use the new club activity pieces rather than writing member rows from the forum module. ClubActivities.CreateClubActivity fills in the ActivityID, and SendToClubMembers sends it to the member list, returning early when the list is empty. The event application is being handled the same way, so the forum should go through the same path and not duplicate the SQL. The forum module probably hooks the after-thread-change event on create, resolves the club from the section group's owner, and gathers the member user IDs.

The edge cases are mostly in how the test sets things up. The club raised through RaiseClubChange exists only as an object and has no row in pribenix_Clubs. So the test inserts the club, with the replier as owner, and a pribenix_ClubMembers row for the replier. It then inserts a thread and its first post directly into the club's section, links the thread to that post, and calls ForumEvents.AfterForumThreadChange with ObjectState.Create. The pribenix_Clubs row has to be deleted before the club delete event is raised, so the existing cleanup assertions run against the same state as before. A thread in a non-club section must not produce a club activity. A club with no members should simply send nothing.

The test name gains ActivitiesRecorded. It pins down three counts, each equal to 1. The first is the user activity for the reply, matched on item, actor and post ID. The second is the forum application settings row for the new user. The third is the club activity joined to its member delivery, for club 7001, the new thread, and the replier. Requiring exactly one each time also catches handlers that fire twice.